Turnout states are named Straight and Curved, which does not match the Thrown/Closed terms that LocoNet, XpressNet and most model-railroad tools use. The public vocabulary should use Thrown and Closed, so code reads like the protocol documentation and callers need no translation.

The LocoNet turnout sets _State from a switch report only when the output-on bit 0x10 is set. Bit 0x20 maps to TurnoutState.Straight and its absence to Curved. SetTurnout does the reverse: it adds 0x20 to sw2 when the requested state is Straight. The change is a rename of the enum members, Straight to Thrown and Curved to Closed, one for one. I want the bits on the wire to stay exactly as they are. So 0x20 now maps to Thrown in both the report handler and SetTurnout, and the release packet without 0x10 still leaves the state alone. I am not changing any packet layout, only the names.

Every other user of the enum has to follow. The XpressNet turnout maps position 1 to Thrown and adds 1 to the low byte for Closed, and its comment needs the new word. Sensor states get the same treatment, with Inactive/Active becoming Off/On. A test should check that a LocoNet report with 0x30 gives Thrown and one with only 0x10 gives Closed. It should also check that setting Thrown sends sw2 with 0x20, so the mapping cannot silently flip.